The event quest list item decides whether to show play-limit text and its header by comparing an area's reset type to the old "no limit" enum value. The enum now marks unlimited areas as INFINITY, so the check no longer matches. Limited areas should show their count and unlimited areas should not.

In the event quest binding item, two places test `iconController.UserArea.MasterArea.ResetType != LimitBuyTypeEnum.NONE`. The first is the monpass play-limit text built from `CurrentPlayTime` and `LimitPlayTimes`, for example 2 of 5 daily. The second is the block after `setActiveGO(bgBlack, ...)` that handles the header. The shared `LimitBuyTypeEnum` now probably names its unlimited member `INFINITY`, so comparing against `NONE` either no longer compiles or no longer means "no limit". I could keep `NONE` as an alias for `INFINITY`, but two names for one value would invite the same mix-up again. I'd rather use one sentinel everywhere.

The same comparison also appears in UserArea's period reset logic and in `IncreasePlayTime`. The gacha service's limit check moves to `LimitBuyTypeEnum.INFINITY` too. All of these have to change together, or the display and the counting will disagree. A test should check two cases. An INFINITY area shows no play-count text and skips the header branch. A DAILY area with a limit shows played-of-limit text.